In the card design window, a logo or signature picked with its browse button does not reliably come back after saving and reopening the design, and does not reliably appear on the printed ID card. Clearing a logo or signature leaves it on the card preview. Once a cleared design is saved, printing an ID card fails instead of printing a card without those images. The chosen images should be kept through save, reopen and printing. Cleared images should leave the preview at once and, after saving, be gone from the design and from printed cards.

Today Button24 loads the chosen file into both LogoPic and the preview box LogoPicV, and Button3 does the same for SignPic and SignPicV. The design is saved through the form's data bindings, but the value is set in code, so LogoPic's "Image" binding probably never pushes it to the bound row. Save then keeps whatever was there before. The clear buttons, Button25 and Button2, empty the text box and LogoPic or SignPic. They never touch LogoPicV or SignPicV, so the preview keeps showing the old image. On the printing side, print_Card casts dr("Logo") and dr("Sign") straight to byte arrays. A NULL column, which is exactly what a cleared and saved design leaves, throws there.

I want each of the four handlers to call WriteValue on the PictureBox's "Image" binding right after setting or clearing the image. That keeps the form's single save path instead of adding a separate SQL update for the image columns. The clear handlers also need to empty the V preview boxes. print_Card has to check for IsDBNull and leave the box empty rather than read the bytes. That check is the part that makes a cleared design printable at all.

The test has to cover the full round trip, because each failure shows up at a different step. First it saves two PNGs of different sizes, 20 by 10 for the logo and 30 by 12 for the signature, so the test can tell which image ended up where. It picks both, saves with Button7, reopens the design and checks the image sizes. Then it prints and checks the report's LogoPic and SignPic. Next it clears both and checks that the V boxes are empty before saving. After saving and reopening, the design boxes and the printed report should both be empty.

I'll add two small helpers. Design opens the form through the main window's CardDisgnMenu. Printed clicks Button17, then print_Card's Button17, asserts that no message box appeared, closes the preview and the print form, and returns the preview's report as a Card_p. Checking for no messages is what catches the NULL-image failure. The original Logo and Sign values are read at the start and written back in a Finally block so other tests see the seeded layout.